The ArcGIS Pro module no longer builds against the updated notification, settings, tool-history and statistics code. It still reads old notification settings properties, fills tool run summaries through fields that are gone, reads tool-run event data in an old shape, and reports usage through the old statistics calls. The module needs to work with the current APIs again, with no change in behaviour users notice. Toasts should still appear when SoldeVik geoprocessing tools and the add-in's own tools finish, usage counts should still be recorded, and notification settings should still be saved on shutdown.

Right now the module touches the notification code in four places. On shutdown it reads `NotificationsSettings.Settings.SaveOnExit` and then calls `SaveManager.SaveFile` on the settings instance. The geoprocessing handler checks `IsCheckedGpToolsFinalizeNotificationRule`. It builds a `ToolRunInfo` from `Id`, `Output` and `CategoryId`, and maps a cancelled run to `ToolResult.Canceled`. The tool-ended handler checks `ShowNotifications` and reads `args.Run.Tool`, `args.Run.Result` and `args.Run.Time`. Every usage report goes through `Statistics.RecordStart`, `IncrementProperty` and `RecordEnd`. The other projects have moved away from all of these names, so this file is the part that is left behind.

The settings object now groups its switches under `Show`. The geoprocessing check maps onto `Show.ForGeoprocessingTools` and the add-in tools check maps onto `Show.ForXToolsProTools`. Saving moves to the customization layer in `SoldeVik.TelroDor.Core.Customization_old`. I call `ToolCustomizer.Save` on the singleton, guarded by `ToolCustomizer.IsCustomizable`. One meaning changes here. The old code saved only when the user's save-on-exit flag was set, but the new guard asks whether the object can be customized at all. I still need to look at whether `ToolCustomizer` honours an equivalent preference internally. If it does not, settings will be written on every exit. The call stays inside the existing try/catch, so a failure is only logged.

`ToolRunInfo` now exposes `Name`, `Description`, `ToolDisplayName` and `Duration`. The notification manager reads `Name` for both the toast header and the logo lookup, and `Duration` for the elapsed-time text. So the old id goes into `Name`, the tool caption or GP return value goes into `Description`, and the category goes into `ToolDisplayName`. `runInfo.Show()` has to resolve to the notification manager's `ShowToolNotification`, which means the extension method on `ToolRunInfo` must exist in that class. The `SoldeVik.TelroDor.Tools.History` using is needed for the event argument types.

The tool-ended event now carries `args.Result`, with `Tool.Name`, `Tool.DisplayName`, `Status` and `Elapsed`. I keep every guard as it is: the known-category early return, the ProximityTools grouping by name suffix, and the rule that only `Success` or `Failure` statuses produce a toast. For geoprocessing runs, a cancelled run still maps to a cancelled result, now spelled `ToolResult.Cancel`. The `!result.IsCanceled` check and the "SoldeVik" tool-name filter stay the same.

For statistics I use `StatisticsManager.IncreaseValue` for the click and for the two keyed properties, `NotificationSource` and `RunResult`. The old `RecordEnd(tool, false)` becomes `CommitProperties(tool, false)` in the unprocessed map-tool path. I should check that the click overload without a value does what `RecordStart` did. I also need to check that passing a `ToolResult` as the property value is still accepted, since it was before. I could keep a thin wrapper named `Statistics`, but that would hide the move and leave two paths to the same counters, so I do not.

Tests should cover these points. A finished SoldeVik geoprocessing tool raises a toast only when `ForGeoprocessingTools` is on, and its `Result` maps failed, cancelled and succeeded correctly. A finished add-in tool whose name is in the known set produces nothing. A tool whose name ends in "(ClosedReport)" is grouped under "ProximityTools". The toast receives `Duration` from `Elapsed`. A cancelled add-in run still increments counters but shows no toast. On shutdown, the save is attempted only when `IsCustomizable` returns true, and a failure does not stop the rest of the shutdown sequence.